The byline builder in the document reader keeps its prefix and suffix in variables named rssStringStart and rssStringEnd. The code has nothing to do with RSS. It builds a localized "By A, B and C" string from the document's author list. The name misleads anyone who reads the language switch or tries to add a new language. The wanted result is local names that say what they hold, the byline's opening and closing text. Output must not change for any language: English, French, German, Spanish, Portuguese, Italian, Russian, and the languages that fall back to English.

The method returns early when md.By is null or empty. Otherwise it sets English defaults: "By " as the start, ", " as the separator, " and " as the last separator, and an empty end. A switch on md.Language overrides these for fr, de, es, pt, it and ru, and Russian gets no prefix and a comma as the last separator. The code then joins md.By into one string and passes it through GenericTextParser.PreprocessText. The start and end pieces are called rssStringStart and rssStringEnd. The reason for that name is unclear, and nothing in this code relates to RSS. The names "separator" and "lastSeparator" already describe their roles, so only the two rss-prefixed names need to change. I'll use byStringStart and byStringEnd, which match the md.By field they wrap.

This is a pure rename of locals, and I prefer it to restructuring the switch into a table or a helper. A table might read better, but it would mix a behavioural refactor into a naming fix and make the review harder. Every assignment in each case and both uses at the ends have to change together, including the first concatenation with md.By[0] and the final append. Missing one would not compile, so the compiler will catch a partial rename. I'm doing similar clean-ups in sibling files at the same time, such as vague names like comment, errorPara, styleS and mallKeysStr. None of them touch behaviour.

Because output must stay identical, a test should check exact strings. An English list ["A","B","C"] should give "By A, B and C", and ["A"] should give "By A". French should use "Par" and " et ". Russian should have no prefix and use a comma before the last name. A language with no case of its own, such as ja, should get the English wording. Null and empty author lists should still return the incoming value.